After returning from the colouring screen to My Works and then moving to another page, opening the Library tab can leave its picture tiles unusable: tapping a library tile does not open the picture. Library tiles should load and open normally whenever the Library tab is opened after such a return. Otherwise users are stuck until the game restarts.

The J10 test already covers the round trip from the colouring screen. It checks that My Works lists each work once, that its tiles open again, that the long-tapped library tile's preview is gone, and that a photo deleted on the Create tab leaves My Works. It never goes back to the Library tab after landing on another page, though. The likely cause is that the library content is only loaded, or re-bound, when the menu comes back on the Library page itself. A return that lands on My Works then probably leaves the library views stale or empty until something else refreshes them. That is the path I need to fix and pin down.

I'll extend J10 rather than write a new test, because the state that matters is exactly what is left behind after that return. After the check that the photo deleted on the Create tab has left My Works, the test taps LibraryTab and then the "20251020_castle" tile. It asserts that Canvas/MainMenu is gone, which means colouring opened, and that Debug.Errors stays empty. The comment above the test needs to mention this new step too. On the fix side, the library tab's load still needs a look: it should happen when the tab is first shown, not only on the return. The other views that have not been opened yet probably need the same treatment.